Account tests bind a Facebook account by calling the server-side bind directly and setting the third-party id by hand. None of the in-game flow runs: the bind button, the sign-in SDK's reply and the bind result. So the reward page, the stored third id and the failure popup go untested. Tests should bind the way a player does.

The Game test helper can sign up, log in and log out through taps. It has no way to bind a third-party account, so the tests set GameGate.ThidID themselves and call BindThirdID directly, one of them with its own callback. That skips the bind button and the messages the sign-in SDK would send back. I'm adding a BindFacebook(id) helper that does what a player does. It taps the Facebook button at C + "/Buttons/Third/Spr1", then sends "ThirdSignInSuccess" with the id to Home, then "BindAccountSuccess" with "fb". For that to work, GameGate needs a ThirdSignInSuccess that records the id. A receiver object also has to handle the bind success and failure messages, and it probably needs to be in the scene.

Tests should check that after the bind, the reward label reads "Diamonds x200". The local user and the server user should both hold "fb_10203", and a second bind attempt should say the account is already bound. A BindAccountFail message should show its text in the popup. While I'm in Dispose, I'm also expanding the one-line try/catch around Directory.Delete onto separate lines; it still ignores IOException.